In editPlayerMenuListener, the field that holds the page header object is named as if it were the home button. It actually stores the whole header, found by the "Header" tag, and its HeaderMenuListener is then used to turn the home button off and back on. The misleading name makes the code harder to read. The field should be renamed to say what it holds, with no change in behaviour.

In Start, the field homeButton is assigned from GameObject.FindGameObjectWithTag("Header"), and disableHomeButton is then called on that object's HeaderMenuListener. The cancel handler and exitButtonClicked later call enableHomeButton through the same field before destroying the menu root. So the object is the header, and the home button is only one thing its listener controls. The name homeButton suggests a reference to the button itself. A reader could wrongly assume calls go straight to a button component. I rename the private field to header and update all four uses: the assignment and disable call in Start, and the enable calls in the two exit paths.

I prefer a plain rename over caching the HeaderMenuListener component. A rename keeps the lookups and call order exactly as they are, so nothing can regress. The field is private, so nothing outside the class should depend on its name. I should still search the project for string references or serialized data, though that is unlikely for a private field. No new test is needed beyond checking that the home button is still disabled when this menu opens and enabled again after cancel or exit.